Double-clicking a field in a cell's button bar opens its editor while the mouse press is still in progress. When that editor is a modal dialog, such as the chart dialog, the press stays held open underneath it, and the field ends up in a bad state after the dialog closes. A double-click should open the field's editor exactly once, and the editor should behave normally, however the field reports its clicks.

At present `Button1_MouseDown` checks `e.Clicks = 2` and calls `Button1_doubleClick` directly from inside the mouse-down handler. That handler can open a modal editor while the button is still pressed: `_mouseDown` is still True and the matching `Button1_MouseUp` has not run. The press stays pending until the modal loop returns. Instead of opening the editor from MouseDown, I set a flag, `mDoubleClickPressed`, when the second click arrives. `Button1_MouseUp` calls `Button1_doubleClick` only if the flag is set, so the editor opens after `_mouseDown` has been cleared.

One edge case is a label field. It raises its own DoubleClick event before its MouseUp, so `Button1_doubleClick` can run from that event and then run again from MouseUp. To stop that, `Button1_doubleClick` clears the flag when it starts, and the later MouseUp finds nothing to do. MouseUp can also dispose the bar when `Me.Parent Is Nothing`, so the call has to come before that check. I also want to look at whether MouseDown can set the flag and no MouseUp ever follows, which would leave it set. The chart dialog needs its own fix so it closes through `DialogResult` rather than `Close()`. A test should open the chart editor through the menu and check that Finish keeps the settings and Cancel discards them, with no save prompt in either case.